When a sync fails partway and the user accepts the offer to download all data, removing the company's existing data gets stuck. A vendor, agreement or agreement item that still has dependent rows cannot be deleted, because the required link to it is set to null on delete. The full re-download should succeed and bring the orders back.

In this mapping, the ServiceAgreement link on ServiceAgreementItem is required, but its delete behaviour is SetNull. The existing comment already admits the conflict: deleting an agreement that still has items cannot null a non-nullable ServiceAgreementId. Dependent items would have to be removed by hand first. The vendor→agreement link and the item→option link have the same pattern. The "download all data" path probably removes a company's data from the top down, so it trips over this right after a save that failed partway. Any agreement saved before the failure still has item rows under it.

An item does not make sense without its agreement, so I'm changing the delete behaviour to Cascade and rewriting the comment to match. I'm not making the key nullable, because an orphaned item is meaningless. The vendor→agreement and item→option links get the same change. The option's link to ServiceOption stays SetNull; its comment now names only the option link as set-null.

The migration's ReferentialAction values have to follow. Otherwise the database keeps the old rule.

A test should reproduce a sync that saves the agreement and then fails on the item. Accepting the full download should then finish the sync successfully, and orders from both companies should appear again.